The class-group test fixture inserts its own "Matriculado" enrolment situation before building enrolment lines. Its comment says the update steps add only the special situations (NF, MT, F), which no longer seems to hold: the application compares situations by fixed keys, NF at 5 and MT at 6. The fixture should use the ordinary situation already in the database, so tests run against the real key layout.

Right now `TurmaDeCurso` creates a `DAL.SituacaoMatricula` with abbreviation "M", saves it, and points every `LinhaMatricula` at that new row's key. The comment explains this by saying the update steps supply only NF, MT and F. The code compares situations by fixed primary keys, though, and the update test is gaining a check that keys 5 and 6 hold "NF" and "MT". So the fixed keys now carry meaning. An extra row the fixture inserts gets whatever key comes next, and it duplicates an ordinary situation the database probably already has. The lines then depend on a fixture-only row instead of the data the application really sees.

I'll drop the inserted situation and its comment, and set `Fk_SituacaoMatricula = 1`. I'm assuming key 1 is the ordinary enrolled situation in the seeded table. That still needs confirming against the base data or an update step. Looking the row up by abbreviation would avoid the literal, but the code under test works by key, so a key matches it better. Tests that use these lines should keep passing, and their assertions on situations should still hold without the extra row.